The on-screen dump from Show() lists the panel and label texts but not how full a progress bar is. Because of that, the boss HP test has to reach into View.HPSprite.fillAmount directly. Partly filled bars should appear in the dump, so tests can check the HP bar from what is shown, the same way they check labels.

Today the boss damage test has two checks. One compares View.HPSprite.fillAmount with CurHP/AllHP to three places. The other looks for the HPTipTxt label in Show(). Show() walks the active hierarchy and prints a line for each enabled UILabel or SpriteText that has text. It skips sprites entirely, so a test can't see the fill without holding a reference to the view. I'm making AppendLabels also print a "bar <path>: <fill>" line for each enabled UISprite whose fillAmount is below 1. I format the fill with "0.00" and InvariantCulture so the output doesn't depend on the machine's locale. Sprites that are completely full get no line, which keeps ordinary full sprites out of the dump.

The test then calls Show() once and checks both strings in that one output. For the HP path it expects /UI Root/MainPanel/BossView/HPBar/HP, and it builds the expected fill with the same two-decimal format. This is a looser check than the old three places. Small rounding differences are probably fine, because both sides round through the same format string. One case is worth noting: a boss at full HP produces no bar line, but this test only runs once CurHP < AllHP.